The database jobs (export, import, compare and the time-span chart) misbehave in several ways. Cancel only changes the final status while the loop keeps running to the end. A failed export or import can still finish as if it succeeded. A comma in a date, status or comment column breaks the CSV round trip. Sizes over the Int32 range stop an import. Monthly counts miss the last day and depend on the locale. A value such as "12." crashes the two-decimal formatting. Cancel should stop the work, errors should show as errors, and exported runs should import back unchanged.

Right now `ProcessCancelled` is set in the progress handler when a report arrives after `CancelAsync`. The only thing that reads it is the completed handler, which uses it to pick the Cancelled status. The export, import and compare loops keep calling `reader.Read()` or `tr.ReadLine()` until the input runs out, so a cancel on a large run does nothing useful. The fix is to add `ProcessCancelled == false` to each of those loop conditions. An import cancelled partway still writes its run row for the objects already inserted, so the comment on that insert needs to say that.

Errors go wrong in two ways. The catch blocks show a message box and log the exception, but they never set `ProcessErrorMessage`, and the completed handler treats an empty message as success. Each of those catches should record the message. Separately, an exception that escapes the work method reaches the completed handler only through `e.Error`, which is currently ignored. I'll copy `e.Error.Message` into `ProcessErrorMessage` before choosing a status. The button text is set only after `Dispose` and `GetObjectRuns`, so if either of those throws, the label is never updated. I'll set it at the point the button is made visible.

The CSV format splits every line on commas and reads columns by position. Export swaps commas for '|' only in name and folder, so a comma in a locale-formatted date, or in status or comments, shifts every later column. The cleaner option is proper CSV quoting, but `RemoveChars` strips every quote on import, and files that have already been exported depend on the current layout. So I'll extend the '|' substitution to the other text columns and add a matching `Replace('|', ',')` at the same positions on import. The positions must match exactly: 2, 4, 5, 6, 7, 8, 9 and 12 in both directions. Hash, size and ID never contain commas, so they stay as they are.

Import adds sizes with `Convert.ToInt32`, which throws on any file of 2 GB or more. The catch then leaves half an import behind with no run row. Changing to `Convert.ToInt64` handles that, provided the two accumulators are 64-bit or wider, which I still need to confirm. The later narrowing of `totalDuplicateBytesCount` to `int` also needs a look.

In the time-span query, the variable names look reversed: `lastDayofMonth` seems to hold the start of the month and `firstDayOfMonth` the last day. The query uses strict `>` and `<`, so a row stamped exactly at midnight on the first day is dropped, and so is everything on the last day after midnight. I'll use `>=` on the start and `<` on the last day plus one. The literals come from plain `ToString()`, which follows the current culture, while Access reads `#…#` month first. Writing them with `CultureInfo.InvariantCulture` keeps the query correct in a day-first locale.

In the two-decimal helper, when there are fewer than two digits after the point the code calls `Substring(0, charPosition + 2)`. For "12." that asks for more characters than the string has, and it throws. Returning the input unchanged in that branch covers both "12.3" and "12.", and the comment should say so. Tests should cover these cases: a cancel raised from inside the worker stops the loop with Cancelled status; a round trip with commas in names and a size of about 3 GB keeps every column; an error ends as Error; month boundaries are counted under a non-US culture; and the decimal edge cases are handled.